At season's end, every club's contract offer uses the wage band of the Spanish club's division, whatever division that club plays in. Each offer should carry a wage matching its own club's division, so that offers from higher or lower divisions pay realistically.

In FinLiga the end-of-season offers call DineroCobrara once, with divisioEsp. That one call fills all five wages, cobraAle, cobraFra, cobraIng, cobraIta and the Spanish one, from a single band. So a German third-division club offers the same band as the Spanish club's division. The comment above the call says this openly. PanelFichajes has the same single call.

The least invasive fix keeps DineroCobrara as it is. I call it once per club's division and copy that club's wage into a temporary after each call. The Spanish call runs last, and then I restore the four saved wages. Changing DineroCobrara's signature would touch every caller, so I avoid it. I'll update the comment and mirror this in PanelFichajes. A test should put the five clubs in different divisions and check that each wage falls in its own division's band. It should also check that the Spanish wage still follows divisioEsp.